In the alliance rankings tab, the code that shows the player's own glory icon keeps the icon name in locals called `value` and `text`. These names say nothing, so the branch is hard to read and review. The locals should have descriptive names, with behaviour left exactly as it is.

In the branch of AlliancesTab that handles the player's own entry, the code sets l_index from result["self"]["rank"]. It then reads result["self"]["gloryIcon"].Value into an object named `value`. If that is not a string, it coerces it through RuntimeServices.Coerce and casts it into a string named `text`. That name is then checked with TextureMgr.IsTileExist and, if the tile exists, used to set l_icon.TileName and to fetch the sprite. Nothing is wrong with the logic. The names just hide that this is the glory icon's name, so I rename `value` to `gloryIcon` and `text` to `iconName`.

I keep it a pure rename. I leave the coerce-then-cast shape, the IsTileExist guard and the else branch untouched. Folding the coercion into one expression would be tidier, but it could subtly change how null or non-string values behave. The same naming cleanup is happening in Quests.createDisplayInfor, so this fits that effort. No test should change: the selected tile and sprite for any gloryIcon value must stay the same, including values that need coercion.